The purge step deletes every device row flagged erased or missing. It trusts those flags even when they are stale. A block the restore step brought back into the active drawing can still carry old flags and get deleted along with its circuit memberships. The purge should act only on flags that match the drawing as it is now.

Right now SaveGeneralMtoMapAndCadTables opens a working context and goes straight to PurgeEntities with the kept set. So the purge relies on whatever IsErased/IsMissing values the rows hold. If the restore step has put a block back in the active drawing since those flags were last set, its row still looks orphaned and gets deleted. The validation already has the pieces to refresh the flags: LoadValidationTables reads the drawing's entities and ValidateEntities compares them with the rows. I'll run those against the active document's database and CurrentId right before purging. I'd rather do this than teach PurgeEntities to look at the drawing itself, because that keeps the purge a pure database operation that tests can drive directly.

If no document is active, I'll skip validation and purge on the existing flags. A null-document guard is enough there. The summary comment needs to mention the restored-block exception. A test should pin down the whole flow: erased blocks are found by validation, grouped by part number in the preview, and purged with their circuit membership, except the group the user keeps, while the live device stays. That means the test model also has to include the circuit, device, configuration and drawing tables.